Remove redundant conversions in the diagram code. The X-axis title builder wraps the scale's Format string in Convert.ToString, and the fan-speed plotting casts an int to double before passing it on. Both add noise without changing results, so readers stay on the real logic.

In the diagram update, the X-axis title is built as "time / " plus Convert.ToString of XAxis.Scale.Format. Format is already a string, so string concatenation handles it directly. The only possible difference is a null Format, and concatenation turns null into an empty string, which is also what concatenation does with the null that Convert.ToString gives for a null string. In the fan loop, tempval comes from myusb.read_fanspeed as an int and is cast to double for add_data_Point. That parameter takes a double, so the int converts implicitly and the value stays the same.

This is cleanup only, in step with the same tidying elsewhere: renamed locals, dropped unused variables and needless casts. The (byte)(i+8) curve index keeps its cast, because an int expression has no implicit conversion to byte. A test should confirm that the axis title text and the plotted fan values stay the same.